Several response handlers in the TaixuMirage module parse server arrays in loops that all call the current element `obj`, whether it is a build record, a reward item or a building/prop entry. In long nested handlers this generic name makes it hard to tell which payload a field lookup such as `["Id"]` or `["Count"]` reads from, and easy to mix them up when editing. Each loop variable should say what kind of record it holds, here and in the sibling mine log and fight parsers. Parsing results and visible behaviour must stay exactly the same.

Today this file has four loops over `SpObject` arrays that each declare a local `obj`. Two of them walk `result.Data["BuildList"]`. The first builds `TaixuMirageBuildInfo` entries with `CreateFromProto` and then reads `ParaList`. The second refreshes `lastTime` on existing build infos found by `GetBuildInfoById`. A third walks `result.Data.ToArray()` to fill `ItemGetInfo` rewards from `Id`, `Count` and `Type`. The fourth is a `foreach` over `sp.Data["Array"]` that groups entries into `TaixuPropBuilding` and `PropInfo` by `BuildId`, `Type`, `Id` and `Count`. The logic is fine. The trouble is that every one of these bodies is full of `obj[...]` lookups whose meaning depends on scrolling back to see which array is being iterated.

This is a naming problem, not a logic bug. These handlers are long and deeply nested inside callbacks, and the same short name is reused for unrelated payload shapes. That makes reviews and edits riskier than they need to be. Someone adding a field read in the building loop can't tell at a glance whether `obj["Id"]` is a build id or a prop id. I'll give each loop variable a name tied to its payload: `buildObj` for both `BuildList` loops, `itemObj` for the reward array, and `buildingObj` for the building/prop grouping loop. The sibling file gets the same treatment, with `logObj` for the VCR log entries and `fightObj` for the save-fight and slave-fight lists, so the module reads consistently.

I considered bigger restructurings, such as pulling each loop into a typed parse helper or mapping the arrays into DTOs first. That would change control flow and widen the review far beyond a readability pass. A plain rename of loop-scoped locals is purely mechanical and keeps each handler's structure intact. It is also trivially verifiable, because every occurrence sits inside one loop body.

The main thing to get right is completeness. Every `obj` reference inside each loop body has to move to the new name, including the ones buried in nested `if` blocks. In the first build loop that means the `ParaList` null check and the `SpUtil.ToUintList` call, not just the `CreateFromProto` argument. In the building loop, the `Find` lambdas use `p` and compare against the locals `buildId`, `propType` and `id`, so nothing captures the loop variable and the rename can't change closure behaviour. Any remaining `obj` elsewhere in these methods probably belongs to an outer scope, and I should check that I don't touch those by accident. Because every loop variable is block-scoped, the two `buildObj` declarations in separate methods and the two `fightObj` declarations in the other file don't conflict.

Nothing outside these method bodies depends on the names. They are locals, so no callers, serialized fields or public signatures change. The field keys like `"BuildId"`, `"LastTime"` and `"Count"` stay byte-for-byte the same, and so does every conversion call (`AsUint`, `AsLong`, `AsByte`, `ToServerLocalDateTime`).

For verification, the project has to compile without the compiler flagging an undeclared `obj`, which would reveal a missed reference. Any tests that feed sample `SpObject` payloads into these handlers should produce identical results: the same `TaixuMirageBuildInfo` list and forge parameters, the same `lastTime` values, and the same filtered `ItemGetInfo` items (only those with a positive `count`). The building/prop grouping should also come out the same, with counts summed per building and prop, and the mine log and fight lists in the other file should be unchanged too.